Clocko's jumpscare sound plays again on every frame while the death sequence runs, instead of once. He also never goes to the last wander point. On the speedy setting he still moves at normal speed once he thaws. He should scream once, use every wander point and respect speedy.

Right now the PlayOneShot of jumpscaresound sits inside the killedplayer branch of Update. That branch runs every frame while deathdelay counts down, so the sound is layered many times. The kill moment is the block that sets killedplayer = true, zeroes agent.speed and switches to jumpscarecam. That block runs once, so I'm moving the PlayOneShot call there instead of adding a "played" flag. HaiAi has the same bug, and I'll fix it the same way.

Wander uses Random.Range(0, wanderpoints.Length-1). The int overload excludes its max, so the last point can never be picked. Passing Length fixes that, and the same change is needed in the other AIs and the random picks elsewhere. When Clocko thaws, agent.speed is set to 40. I'll set it to 80 when gc.speedy is true. A test should check that the jumpscare plays exactly once, that every index can be picked, and that the thawed speed is 80 under speedy.